The profile version tests do not cover adding an entry to a profile version through the entry form that the version screens open. That path lets a user pick a route and a group, set a commission value and tick operations. If it breaks, a saved version could silently lose the entry or its lines, and we would not notice.

I want a test that drives the form the way a user does and saves. It should then reload the profile data and confirm the server kept the entry, with its route line, its group line, its commission value and a non-zero permission vector.

The test class already stubs the ProfileManagerClient by walking an array of completed-event names and the form handlers that respond to them. Through those pairs it covers profiles, profile updates, commission types, permission vectors, profile relations, and version copy and split. Other tests in the class build forms, call private handlers by name through a Call helper, read controls through a Field helper, then Save() and Reload() and check the rows of a version found by Version(..., StandardVersion). The entry form frmProfile_DodajWersje_Szczegoly has no test of this kind yet.

The form probably loads more than the existing stubs supply. When it opens, it likely asks for a currency dictionary and a route list. Those arrive through CurrencyListCompleted, handled by PobierzSlownikWalut_Gotowe, and TrasaItemListCompleted, handled by Service_TrasaItemListCompleted. Unless those two events are routed the way the others are, the route spread would probably stay empty and the test could not find route T10. So I add both pairs to the handler table. I don't write separate wiring, because the existing loop already ties each event to its handler by name, and adding entries keeps every stub in one place.

The test drives the form by its real handlers and does not fill the dataset directly, because the point is to check what the form writes. In fpDostepne I pick the row whose Tag is a Route with IdTrasa "T10" and press bDodajTrase_Click. Then I select the first row of fpGrupyDost and press button2_Click, whose purpose is unclear from its name but which adds the group here. Next I press bDalej_Click, set cltWartosc to "4", tick the first item in lvOperacje, and press bDalej_Click again. The form sits in a using block so it is disposed before Save() runs.

Afterwards the test expects ErrCode 0 from Save(). After Reload() it takes the single child of the standard version, through FK_ProfilWersja_ProfilWersjaSzczegoly, whose ProwizjaWartosc is 4. That filter matters because the standard version may already hold other entries. On that entry's lines, reached through FK_ProfilWersjaSzczegoly_ProfilWersjaSzczegolyLinie, the line with a null GidGroup must carry IdTrasa "T10", and the one line with a group must have GidGroup 1. That assumes the first group row in the fixture is group 1, which I still need to check against the fixture data.

Finally, PermissionVector must not be 0, which shows that the ticked operation reached the stored entry. I avoid asserting an exact vector because the bit layout depends on the permission list the stub returns, and an exact value would make the test brittle. The Single calls also guard against duplicate route or group lines being written.